The tests for the text-box test page cover integer input but nothing checks how date text boxes parse what a user types. We need coverage showing that a date box reads input by its own display format and by the page's culture. It should accept full dates, abbreviated month names, and separator-less digits (taking the year from the page's reference date). It should reject garbage and dates outside the allowed range, and redisplay parsed values in its format. A German-culture request must read day-before-month. Without this, culture-dependent date parsing can regress silently.

Right now the test helper Post always loads TextBoxes.aspx with no query string. It fills in the requested fields plus the SubmitButton and posts back. Every test therefore runs under whatever culture the page defaults to. I can't exercise culture-specific parsing without changing that. So I'll keep Post as a thin wrapper and put the body in a sibling, PostIn, that takes an optional culture. When a culture is given, the helper appends it as a culture query parameter on the initial GET. The page probably reads that parameter to set its culture, which still needs a look. Existing callers stay untouched, and Post now just delegates with null.

For the date test I use two boxes. DateBox takes numeric input, and AbbreviatedDateBox redisplays "march 7 2024" as "Mar 7, 2024". Each has a result span that shows the parsed value as yyyy-MM-dd, or "invalid" when parsing fails. The separator-less case "0307" is worth pinning. It has to split into month 3 and day 7, and the year comes from the page's TodaysDate, which I take to be 2024-06-15. That expectation depends on the page fixing TodaysDate, and I'll note it in a comment. I also want to check the range boundaries. The last day of 2023 and the first day of 2025 must both produce "Date out of range.", and that message must be absent for a valid 2024 date.

For de-DE I won't hard-code the separator or the display pattern. Instead I build the input from the culture's DateSeparator as "3", sep, "7", sep, "2024". I then expect the field to redisplay 3 July 2024 formatted with that culture's ShortDatePattern. That keeps the assertion right even if the runtime's culture data differs, while still proving day-first ordering through the "2024-07-03" span value. This means the test file needs CultureInfo and DateTime available, probably through a using for System.Globalization.

What the test pins down is this: format-driven redisplay, month-day splitting of bare digits with the year taken from the reference date, invalid input marked as such, both range edges enforced, and culture-driven day/month order.